The batch root entry on the create-batch page gets focus from a "CreateBatch_SetFocus_BatchRoot" message, but the subscription is registered against the app object rather than the page. Each new page instance adds another listener that is never removed, so pages already closed or hidden still react. Only the page currently on screen should respond, and only to messages sent by Globals.App.

Right now the constructor calls MessagingCenter.Subscribe<Application, int> with Globals.App as the subscriber and passes no source. The subscription therefore belongs to the app, not the page. The page can never remove it under its own identity, and every instance of CreateBatchBasicPage stacks another callback into CreateBatch_SetFocus_BatchRoot. Because no source is given, any Application sender is accepted, even though the comment above the call says only Globals.App should reach the handler. Stale pages can end up handling focus requests meant for the visible page.

I'll make the page itself the subscriber and pass Globals.App as the source filter, so the code matches that comment. The subscription should also follow visibility. OnDisappearing unsubscribes, the same way it already undoes the Android soft-input mode there. OnAppearing unsubscribes first and then subscribes. That prevents a second registration on top of the one from the constructor, or when the page appears again after returning from another page. Unsubscribing when nothing is registered should be harmless, but I still need to confirm that. Tests should pin down three things: after appearing twice the handler runs once per message, it does not run after the page disappears, and a sender other than Globals.App is ignored.